CharacterState no longer builds: the spell-damage checks still use the card-type enum under its old nested name, CardData.CardType. The rest of the code now uses CardType.Spell, and those references have to follow. Callers would also like to show a character notification without naming a source every time, getting the general source by default. Damage tracking and run stats for spells should behave as before. Only the type references and the notification call signature change.

In the damage path of CharacterState, two checks compare damageParams.damageSourceCard.GetCardType() against CardData.CardType.Spell. The first decides whether the unit is marked as damaged by the last action. That applies only to default-type spell damage with visualDamage above zero. The second, in the non-preview branch, records MaxSpellDamageDone when there is no attacker. Other code now compares against a top-level CardType, for example CardType.Spell in the card traits and tooltip code, so the nested form probably no longer resolves. The fix is to point both checks at CardType.Spell and leave their conditions, including the null check on damageSourceCard, exactly as they are. I won't add an alias or keep the nested enum around. That would leave two names for one concept when the surrounding code has already settled on one.

ShowNotification currently requires a PopupNotificationUI.Source. Since CardState's constructor and Setup also gained optional parameters, the same pattern fits here: default source to PopupNotificationUI.Source.General and leave sourceRelicState optional as before. Existing callers that pass a source are unaffected. Other references to CardData.CardType in the project still need a look. A test should check three things: a default-type spell hit with visible damage sets the damaged-by-last-action flag, a spell hit with no attacker updates MaxSpellDamageDone, and ShowNotification called with only a message uses the General source.